Several identifiers across the bonus and effect scripts are misspelled: procentOfTime, curretnBonus, SpawnDestoyGrassParticle, starShowTime. These typos make the code harder to read and search. Rename them to correct English spellings without changing any gameplay behaviour.

In BombEffect.FixedUpdate the local procentOfTime holds timer divided by effectTime, with timer clamped to effectTime. It feeds changeSizeCurve.Evaluate to scale the collider sphere up to sphereSize, and it triggers Destroy once it reaches 1. "Procent" is not English. The same local name appears in BigBangEffect and CrossEffect, and Bonus uses procentOfLifeTime. I want one spelling, percent, everywhere, so searches for one word find all of them. The value is really a fraction from 0 to 1, not a percentage. I keep "percent" anyway so the rename stays a simple spelling fix. Changing the meaning would be a separate decision.

Elsewhere I fix curretnBonus, starShowTime and SpawnDestoyGrassParticle. I also give the single-letter f in GrowBuster a clearer name, fill. The particle method is public, so every caller of it must be updated, and I still need to check for any UnityEvent wiring that refers to it by name. The local and field renames are private and purely cosmetic. A test only needs the project to compile and the effects to grow and destroy themselves as before.